The unsigned comparisons in the GranTurismo2 code carry a redundant cast on literals that are already unsigned, such as `c.V1 < (uint)8u`. The noise makes the code harder to read and review. The casts should go, with behaviour left exactly as it is.

Several set-on-less-than-unsigned translations compare a uint register against a literal written as `(uint)8u`, `(uint)2u` or `(uint)1u`. The `u` suffix already makes each literal a uint, so the cast does nothing, and the type and result of each comparison stay the same once it goes. This matters where the comments depend on wrapping. Row 9, rows above 10 and negative rows wrap past the table, and S6 − 1 is compared below 2 unsigned. In those places the comparison still has to stay unsigned. Since `c.V1` is uint and `8u` is uint, dropping the cast keeps it unsigned.

I'm removing the cast and keeping the `u` suffix rather than moving to a plain `8`. The suffix keeps the unsigned intent visible next to those comments. The same pattern probably appears in other generated-style files, so those need a look too. No new test is needed beyond what already runs. The output of these drawing paths, including the wrapped negative-row case and S6 of 0, should come out identical.